Three things in the built street scenes look or behave wrong. Speech bubbles show at the speaker's feet or below them, not over their heads, so barks and speeches are hard to read. The street has no ground and the day-12 roof has nothing to stand on, so the brother's fall, forward to the street or back onto the roof, has nothing to land on. And during Roomp's speech on day 7 the traffic keeps driving. Bubbles should sit above heads, both falls should land on something, and the cars should stop for the speech.

Right now `SpeechBubblePrefab` creates the bubble's "Canvas" child at the bubble's own origin. The bubble places itself 0.8 below the speaker's feet through its position offset, so every line is drawn at ground level or under it. `StreetScenes` builds no ground at all. `StreetBrother` puts the brother at (20, 8, 4) with a kinematic Rigidbody but gives him no collider and builds no roof. The Roomp cutscene component only gets `_RoompGO`, so it has no handle on the traffic.

For the bubble I could change the bubble's offset. But the offset is probably relied on for where the bubble follows its speaker; the fight test already checks that the bubble's x stays within 1.6 of the thug's. So I will leave the offset alone and raise only the canvas, by 3.3 in local space. That puts the text 2.5 above the feet, which is over a standing person's head. The test should look at `Bubble0/Canvas` beside the thug and check that its y is more than 2 above the thug's. The x check on `Bubble0` itself should keep passing.

Ground and roof need the same thing: a box whose top face is at a given place. I will write a small helper that adds a `BoxCollider` 1 unit tall with its center 0.5 down, so the object's position is the surface. The street ground goes at (25, 0, 3), 80 long and 10 across. That covers x from -15 to 65 and z from -2 to 8, which is the stretch the scenes use. The roof goes at (24, 8, 4), 8 long and 2 across, so it spans x 20 to 28 and z 3 to 5. Its near edge is at the brother's x of 20, so he stands on the very lip. A small step forward takes him off the roof and down to the street, and a step back keeps him on the roof. I make the roof a child of the day-12 object so it exists only on that day. For the brother to touch either surface he needs a collider, so I give him a `CapsuleCollider` with its center at y 1. With the default height of 2, its bottom then sits at his feet and not halfway through the roof. I assume the brother's AI makes the body non-kinematic when he falls. I still need to check that, because without it the colliders do nothing.

For the cars, the cutscene component needs `_CarsManager`. I will get it from the "StreetCars" object's `CMStreetCarsManager`. A plain `GameObject.Find` is the simplest way, but it only works if StreetCars is built before `StreetScenes` runs, and it fails hard if not. I need to check the build order. If the order is wrong, StreetCars should be built first rather than the lookup made lenient, because a silent null would just bring the moving traffic back. How the speech stops and restarts the cars is up to the cutscene component. I also need to confirm that the panic and police phase still go as before once the cars are halted.

One more thing about the ground: things that fell or moved freely before may now rest on it, such as the molotov's fire or the drone. If any of them were positioned with no floor in mind, it is worth a quick look at how they behave now.

For tests, the fight test gets the above-the-head check. The Roomp test should be renamed to say the cars are stopped, and it should take a `sounds` snapshot during the speech, so that engine or traffic sounds can be shown to be absent. A day-12 test should cover both endings: after a forward fall the brother ends near y 0, and after a backward fall he ends near y 8, on the roof and not dropping through it.